Once a flowsheet update sets a simulation's loading flag to true through lazy loading, a later update saying lazy loading has finished never clears it. The simulation stays marked as loading. A later update that turns lazy loading off should clear the flag. An update that leaves out lazy loading should keep the flag as it is.

Right now UpdateFlowsheet copies the LazyLoading value into parentModel.Sim.IsLoading only when IsLoading is already false. After a true has been written, that guard blocks every later write, so a false from the server is ignored and the simulation looks like it is loading forever. The guard should depend on whether the entity carries the property, not on the flag's current value. I'll check entityParser.IsPropertyExist("LazyLoading") and copy the value whenever it is there. If the entity has no LazyLoading, the flag stays untouched. That is better than copying the value every time, because GetPropertyValue on a missing property would probably return a default false and wipe the flag by accident.

In the tests I'll create BrowseFlowsheetAttributes through reflection, since it is probably not public. I'll run one update with true and check IsLoading, then an update with false, and assert the flag is cleared. A case where the entity has no LazyLoading at all could also be worth a test later.